Several local variables in the gameplay scripts have meaningless names, such as UI1, e, x, aiex and oj. This makes the code hard to read. They should be given names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In BuilderController, both the attack handler and OnDefence fetch the AttackPanel from UIManager into a local called UI1. The first then calls Appear and the second calls DisAppear. The name says nothing about which panel it is. The same pattern shows up elsewhere. CircleController has a FreezePanel stored in UI1. The arm script has a rotation vector called aiex and a target parameter called oj. The boss reward and OverPanel star tallies use e and x. I'll rename each to match what it holds: attackPanel, freezePanel, axis, target and stars.

This is purely a rename. Each variable is local, or it is a private field, or it is a parameter whose name callers don't depend on. So there is no effect outside its own scope. I'll keep ClockPanel's UI as it is, and I won't touch other public names. That keeps the change small. I still need to check that onArmAttack isn't wired up by name anywhere that cares about the parameter name. I should also fix the OverPanel comment that mentions "+x". No new tests are needed. The main check is that the project compiles and the panels still appear and disappear as before.